The check routines (module m_Checks) still call members by their old, cryptic names: the post-processor settings sync, the drawing path mode, the point count of an item's offset outline and the tool list's string getter. These have been, or are being, given readable names across the project, so this module must follow them or the build breaks. Behaviour must stay exactly as it is. Importing PP settings, dropping drawing items without coordinates, and warning about a finishing tool larger than the roughing tool must all keep working unchanged.

The module does three things that touch the renamed members. For "PP SETTINGS" it syncs the post-processor settings from the given file and then writes them back to AppPaths.Datei.Settings_PP, setting CAM_Setup_Changed in between. Check_Objekte, only in the drawing path mode, walks OBJ.Items backwards and removes carve, part, hole and engraving items whose offset outline has no points. The finishing tool check reports the first hole or part whose roughing tool diameter is smaller than its finishing tool diameter, formatting both diameters through the tool list. Each of these uses a short name: PP.OS, PathMode.Objekte, OffsetOutline.C and TLS.GS.

Elsewhere the drawing mode is already called PathMode.DXF: the startup falls back to PM_Start(PathMode.DXF), and the mouse dispatch treats DXF and STL_FREI as the modes that act on the drawing. So Objekte becomes DXF here. PP.OS becomes SyncSettings and TLS.GS becomes GetString, and the outline's point count is read through Count. These are probably renamed in their own classes at the same time, and I still need to check that each new member has the same signature and meaning. In particular, Count must be the same point count that C was, or the removal condition changes. I am deliberately renaming rather than adding aliases, so there is one name per member.

Nothing else in the logic changes. The backward loop, the True/False flags passed to the sync, the message key "MSG_Finishing_Tool" and its argument order, and the early Exit Sub after the first mismatch all stay as they are. A test should confirm three things. Check_Objekte in DXF mode still removes only the listed kinds with zero outline points. The PP settings round-trip still writes the file. The finishing tool message still shows both diameters.